Two gaps in the DB2 query and connection tests need closing. When a statement names a table that does not exist, the server's error text, including the misspelt table name, should show up in the result grid rather than being swallowed. Removing a saved connection should first ask the user for confirmation, and on Yes it should disconnect and drop the connection from the list. Both behaviours need to be pinned down.

The existing DB2 test already checks row-count messages and the case where ODBC's NextResult steps past a result with no columns. It does not cover a failing statement. I want a query against a misspelt table, DB2ADMIN.EMPLOYE, to return output that contains the name. The output goes through Run, which probably renders the grid text. I compare in lower case because the server may echo the identifier in another case, and I avoid matching the exact SQLSTATE wording, which can differ between driver versions. If the current error path drops the message, the production code has to pass the exception text through to the grid. That still needs a look.

For removal, the neighbouring test already shows that the connection count drops by one and the server node is cleared. What is missing is the confirmation step. I add a test that drives MnuRemoveCon_Click through CallMember. It uses AnswerBoxes to answer "Yes" and record what was shown. The test asserts that exactly one box appeared, using Single, and that it starts with "Are you sure you want to disconnect and permanently remove this saved connection ?". It also asserts that gMainConCol shrinks by one. StartsWith leaves room for the prompt to add the connection's name after the question.